The start-screen wait ignores its cancellation token. A caller that cancels it keeps waiting until someone presses start, and may never resume. The wait should end promptly when the token is cancelled, and later start clicks should do nothing harmful.

Right now `WaitForStart` takes a `CancellationToken` but never looks at it. It stores a new `AwaitableCompletionSource` in `_acsConfirmEnterGame` and awaits it, so the only way out is `_OnButtonStartClick`. That handler clears the field and then calls `SetResult`. Other flows are starting to pass real tokens down, such as the abort confirmation and level playing, so the start wait has to respect its token too. Otherwise cancelling a round leaves a caller stuck here.

I'll capture the source in a local and register `TrySetCanceled` on the token for the length of the await, inside a `using` so the registration is released. The local matters: if the field is replaced or cleared, the callback still cancels the right source. The click handler then has to cope with a source that is already cancelled, so it should use `TrySetResult` instead of `SetResult`, which would probably throw on a finished source. A test should cancel the token and check that the wait ends as cancelled, then click start and check nothing breaks.